The Merge Polygons tool (ETMergePolygons) never updates its enabled state when an edit session starts or stops, and it never runs its after-draw refresh logic. It seems to be the same in several other editing tools. The tool should re-evaluate whether it is usable each time editing starts or stops, and should react to map redraws, so that its state and on-screen feedback stay correct.

In ETMergePolygons, Provera1 and Provera2 both set m_enabled from LayerUtilities.IsValidEditLayer. MapPaint checks m_sPromena against a string-table marker so that a change causes only one refresh. Nothing hooks any of these three methods to an event source. The class probably declares m_pEditorEvents and m_pActiveViewEvents WithEvents, since those names are what the other tools refer to. Without a binding, the methods are dead code: the enabled flag stays at whatever value it had at construction, and the refresh after a draw never happens. I'm choosing to add declarative Handles clauses: Provera1 on OnStartEditing, Provera2 on OnStopEditing, and MapPaint on AfterDraw. The other option would be AddHandler wiring in an initialisation routine, but that requires matching RemoveHandler calls and manual lifetime tracking. Handles moves with the WithEvents field automatically.

The same fix has to go into the sibling tools that follow this pattern. I should confirm that each field is declared WithEvents, or none of this will compile, and that the handler signatures match the delegates. The parameterless editor handlers probably rely on VB relaxed delegates. MapPaint's parameters need a look against the AfterDraw delegate. A test should start and stop editing and confirm m_enabled changes. It should also confirm that one marker change triggers exactly one refresh, with no loop from the redraw that the refresh itself causes.